Under Mono, after the special-character dialog (CharForm) closes, clicking in the question edit box's RTF text area does not let the user type there. Keystrokes do not reach the text. Typing in the editor should work after any click, the same as on .NET.

QuestionEditBox is a UserControl that holds a ToolStrip with the "特殊字符" button and a RichTextBox docked to fill. btnChar_Click opens CharForm to insert a character. Under Mono, once that dialog closes, clicking in richText does not give it keyboard focus. The cause is probably the way a UserControl, as a container control, handles focus and its active control on Mono, so the click never passes focus down to the child. I think there are two fixes, and I make both. First, I derive from Panel instead of UserControl, so the box is a plain container. Second, I give richText a MouseDown handler that calls Focus() directly, so a click always puts focus in the text.

I still need to check that nothing uses UserControl-only members on this class, such as AutoScaleMode, Load or designer settings. Focus() on a control that already has focus should do nothing, so it should be harmless on .NET. A manual test on Mono should open CharForm, close it, click in the text and type. The keys should then appear in the text.